BuildSpendingRows in BoundaryReport10 still types its parameters with the old DesignTypes.LookType and ReportTypes.RulerType/HeType. The look, ruler and report types now live in DesignModel and PanelObjects. The signature should reference those so this module builds and matches its sibling spending-row writers.

BuildSpendingRows takes the looks array as DesignTypes.LookType, the rulers as ReportTypes.RulerType and the report as ReportTypes.HeType. The other spending-row writers are moving to DesignModel.LookType and PanelObjects.RulerType/HeType. Those include FillSpendingRows in this same partial module and WriteSpendingRows, BuildSpentRows, FillSpendingTable and WriteItemRows elsewhere. If this one sub keeps the old qualifiers, it stops agreeing with the callers that pass it those arrays. If the old modules go away, it does not compile at all.

I only retarget the type qualifiers. The parameter names, order and ByRef/ByVal modes stay as they are, and so does the body. I do not add an import or alias to keep the old names, because that would hide the split and leave two spellings in use. I still need to check any remaining DesignTypes or ReportTypes references in the body and callers. A build is the main test, plus a run confirming that the report rows come out unchanged.